The SRW viewer no longer builds against the current Graph library. That library now names the reference-line positions Bottom, Middle and Top, and it no longer has Min, Max, Center or Right. Tick-mark placement has changed as well, to Below. This file still uses the old names when it clamps the reference line for a scale change and when it builds the auto-ranged X-axis tick marks. It must compile again and behave as before: the same clamping for a reference line at the bottom, middle or top, and X labels still drawn beneath the axis.

Right now this viewer switches on referenceLinePosition using GraphReferenceLinePosition.Min and .Max, with a centre case in between. For the bottom case it pins minimumValue to MinimumReferenceValue and keeps the top of the graph inside the maximum. The middle case keeps NumberOfTickMarks / 2 divisions of headroom on each side. The top case, which also carries default, keeps the bottom from going below the minimum. The tick-mark factory builds a OneTwoFiveTickMark with Placement.Bottom. The Graph library has renamed these enums, so Min, Max and Bottom no longer resolve. Its sibling viewers are also moving from Center to Middle and from Right to Top, and to Placement.Below.

The fix is a rename only. Min becomes Bottom, Max becomes Top, and Placement.Bottom becomes Placement.Below, which is what the comments in each case already describe. I keep default on the Top branch so that any unknown value falls back to the old behaviour. I want the middle branch to reach the middle member as well, so I need to check what its case label currently uses. The file already qualifies calls with TickMarks.ScalableTickMark and TickMarks.OneTwoFiveTickMark, and it also has a plain using for Graph.TickMarks. I add an explicit alias, TickMarks = ...Graph.TickMarks, to match the other viewers and keep those qualified names unambiguous. I do not flatten the qualified calls instead.

Other viewers need the same updates, and some also drop usings for Layout, TraceConfiguration and Interfaces.Graph that no longer exist. A test should check three things. With the line at Bottom, the reference range is clamped so that reference + (ticks − 1) × scale stays at or below MaximumReferenceValue. Middle keeps the symmetric half-tick margins. Top, and the default path, keep the lower bound. A check that the X tick mark's Placement equals Below would also be worth having.